The test console aborts with an exception when the frame count in brackets (for example "[x]") is not a number. When a command contains a token it does not understand, it reports that only partway through, after keys have been set and earlier actions sent. Any bad command should get a clean "no entiendo" reply and change nothing, so scripted tests stay predictable.

Right now Ejecutar strips an optional "[n]" prefix with int.Parse, so a malformed count throws instead of replying. Next it sets every KeyCode from the token list and walks the tokens, sending player messages for things like "1.Move(…)". Only when it reaches a token that is neither a handled form nor a KeyCode does it return "no entiendo". By then the key states have been overwritten and any earlier player messages have already gone out, so a typo leaves the simulation half-driven. I want to reject bad input before any of that happens. I'll switch the count to int.TryParse with the same reply, and check every token before the key loop.

The check goes in its own predicate instead of patching the existing else branch, because the loop's job is to act and the check has to run before any acting. The predicate accepts anything starting with "pad.". For tokens whose second character is a dot, it needs a player digit of 1 or 2, and every argument after the message name must be empty or a float parsed with the invariant culture. The empty allowance covers the trailing piece left after ")" and message names with no arguments. Everything else must parse as a KeyCode. The file needs System.Linq and System.Globalization in scope, which still needs a look. Tests should pin that "[x]", an unknown word, and "3.Move" each return the message with no frames run and key states untouched, while valid mixes still work.